The generated game serializers do not build against the protobuf-net version this project uses. Their WriteFieldHeader calls for varint fields name the wire type with a member that the library's WireType enum probably lacks. These are the error code, slotIndex and compensation fields, here and in the sibling serializers. The serializers should compile again with byte-for-byte identical output, so clients and server stay compatible.

Today every varint field header in these serializers is written with WireType.Varint. That covers field 1 for the error enum, field 2 for slotIndex and field 3 for the optional compensation value. The fields are fine. The problem is the member name: the referenced library probably spells the varint wire type WireType.Variant, so these calls fail to compile. Upgrading the library to make the current name valid would be a larger change with wider effects. Writing a raw (WireType)0 would hide intent. The smallest fix is to use the member name the library actually exposes and keep everything else as it is. Both names should stand for wire type 0, so the header for field 1 stays 0x08, as the comments describe.

The same name appears in many sibling serializers, including forms qualified with ProtoBuf. and global::ProtoBuf. Every one has to change together, or the build still fails. I'll search the project for any remaining Varint, and also check whether reader code compares against that name. A test should round-trip these messages and pin the exact header bytes: 0x08, 0x10 and 0x18 for fields 1 to 3. It should also check that slotIndex 0 and error code 0 are still written explicitly.